The dialog-answering test helper returns the text of every dialog it answers, so the open, save and folder dialogs' own titles get mixed in with the message boxes a click produces. Tests that want to assert "no message appeared" or "exactly this message appeared" cannot do so cleanly. The helper should return only what message boxes said, plus the title of any other dialog that no answer expected. It should also never answer the same dialog twice while that dialog is still closing.

Today each timer tick walks `Application.OpenForms` from the top down. It takes the first visible form that has a button whose text matches the next queued answer, dequeues that answer and records `Describe(dialog)`. `Describe` gives the message box's `msgbox_text` field when the form has one, and the form's title otherwise. So a file dialog answered with "Save|path" ends up in the result next to real messages. A test like `Assert.Empty(Save(...))` or the folder test expecting only "You haven't selected a SZS Directory." would then see an extra entry.

I will record only message boxes in `seen`. I'll move the `msgbox_text` lookup into a small `IsMessage` check that both the recording step and `Describe` use, though `Describe` still names the field again to read its value. Unexpected non-message dialogs should still show up by title. That reporting probably runs through the `before` collection elsewhere in this module, and I still need to check exactly how it picks them out.

There is a second problem. A dialog whose button was just clicked can stay in `OpenForms` and still be visible on the next tick. If the next answer is also "OK", the loop could match that same closing form again. I'll skip any form already in `before` and add each answered dialog to it once I take its answer. That also keeps answered dialogs from being reported later as unexpected. The tests should pin down that answered file and folder dialogs leave the result empty. They should also show that a message box after a folder pick appears by its message text alone.